The inspection type detail component no longer compiles against the current base `GetChild` method, which now takes the child component by reference rather than as an output parameter. Its `InspTypeKey` and `ServiceInspDetailKey` accessors must build again and still return the linked child. When the child is newly created, the key must still be copied onto it.

Both accessors call `GetChild` with the class name, the property name, `out oComponent` and `true`. When the result code is 30, they write the detail's INSPTYPEKEY or INSPDETAILKEY onto the fresh child. The base method now probably expects `ref IComponent`, so these `out` arguments no longer match. The smallest fix is to pass `ref oComponent` and keep the rest as it is, including the `true` flag these calls already pass. I don't want an overload that keeps `out` alive. Sibling classes are moving to the same `ref` form, so they should all use one signature.

With `ref`, C# requires `oComponent` to be definitely assigned before the call. Other classes initialize their locals to null for exactly this reason. I still need to check how `oComponent` is declared in these two getters, and add `= null` if it isn't assigned yet. Other callers across the project probably need the same treatment. A test should pin down two things: each getter still returns its child, and for the code-30 case the returned child carries the parent's key.